The tap control page's layout code is noisy. Every call that wires up a constraint casts the side values (top, bottom, start, end) to int, although the ConstraintSet constants it uses appear to be plain ints already. This clutters a dense block of layout code, makes the call sites harder to scan, and is probably raising redundant-cast warnings. I'd like the constraint setup written without those needless conversions. The resulting layout must be exactly the same: same anchors, same margins, same spinner behaviour, and no change to how sections stack.

The page builds its layout in code with a ConstraintSet. ScrollViewConstraints pins the scroll view below the navigation bar and to the parent's bottom, start and end, with an end margin of Context.GetPxValue(21.5f). ContentConstraints walks the active sections, tracking a top anchor, a top anchor side and a top margin. ConstrainSection then chains the header, phone calls, divider, change-program item and spinner. Wherever a side constant is used, it is written as (int)ConstraintSet.Top, (int)ConstraintSet.Bottom and so on. ConstraintSet.ParentId is already passed bare, so the file mixes two styles for what should be the same kind of value.

The casts are probably redundant. If ConstraintSet.Top, Bottom, Start and End are exposed as int constants in the binding we reference, then casting int to int only adds noise and triggers redundant-cast diagnostics. Before I touch anything I still need to confirm that these really are int constants in the ConstraintLayout package the project uses, and not an enum or a wrapper type. If they are not ints, dropping the casts will not compile, or it will resolve to an overload I don't intend.

The spot that needs the most care is the local topAnchorSide in ContentConstraints. It is declared with var and currently takes its type from the cast, so it is int. Without the cast, var takes whatever type ConstraintSet.Top has. The same local is later reassigned from ConstraintSet.Bottom and passed to ConstrainSection, whose topAnchorSide parameter is declared int. If the constant is int, the inferred type stays int and nothing changes. If it were anything else, either the reassignment or the call would fail to compile, and that failure is the signal I'd want. I'm leaving ConstrainSection's signature as int on purpose, because int is what ConstraintSet.Connect takes for the side arguments.

I considered other ways to tidy this up. One was a using static import for ConstraintSet. Another was small local aliases for the four sides, so the calls read more like anchor descriptions. Both would change more than the clutter calls for and would add a second idiom to the file. Simply dropping the casts keeps each Connect call recognisable and brings the side arguments in line with how ParentId is already written. Every anchor id, every margin value, including the 16 and 37.5 section offsets, the 11 and 29 horizontal insets and the spinner's 50 top margin, and every ConstrainHeight call stays exactly as it is.

Nothing beyond this file should need to change for the code itself. I'll still check whether other fragments in the project repeat the same casting pattern, and whether the build treats warnings as errors, since that would explain why this surfaced. The spinner logic is also untouched: its bottom still anchors to anchorOfSpinner, with a margin of 100 when sectionModel.BothEnabled and 0 otherwise.

For verification, the main check is a clean build of the Android project with no new errors and no redundant-cast warnings left in this file. A behavioural check should pin down that the layout is identical. With only the right section active, with both sections active, and with BothEnabled true and false, the header, phone calls, divider, change-program item and spinner should land in the same positions as before. The second section should still start 37.5 below the first section's change-program item.